In the Trump module, the method that shows a card's attributes builds its text in a local variable named `str`. That name says nothing about what the variable holds. Give it a name that describes its content so the method reads clearly. Displayed output must not change.

Right now `showProperty` reads `curTrumpVo.SysTrump.advance`, picks the row set for `tuPoLvl`, and loops over the rows. Each row adds a localized "Role.Attr" name, " +", the bonus value and a newline to a local string. The result is wrapped in "[1aba00]" and "[-]" and assigned to `lbl_property.text`. The local is called `str`, which is vague. The only problem is readability; the behaviour is fine.

I'll rename it to `propertyText` at its declaration, at the concatenation in the loop, and in the final label assignment. The variable is local to this method, so nothing else is affected. I'm keeping the rename separate from anything else: no switch to a StringBuilder and no restructuring. That keeps the change purely cosmetic and easy to review. There is no behaviour to test. A quick visual check that the label still shows the same green attribute list is enough.